The skin selection button has two problems. A disabled skin button still opens the skin selection panel when clicked, even though it looks dimmed. Its "new" badge also always shows the Chinese label, whatever the current language. Disabled buttons should ignore clicks, and the badge should match the active localization.

Right now btnShowSkinSelection_Clicked only bails out when SingletonManager.Instance.Main exists and GameIdle is false. It never looks at the button's own enabled state. So SetEnabledState(false) only dims the image, to alpha 0.7 per the home test, and a click still opens panelSkinSelection. The fix is an early return on buttonEnabled, placed before the game-idle check. I'm relying on SetEnabledState setting buttonEnabled, which I still need to confirm. I'm guarding inside the handler rather than toggling the Button's interactable flag, because the handler is the single entry point for both real clicks and scripted ones. The comment there needs updating too.

In the isNew branch, txtNewCn is hardcoded on. I'll compare LocalizationService.Instance.Localization to "ChineseSimplified" and show exactly one of the two labels. Other Chinese variants will probably fall back to English. The home test should pin down that clicking SkinButton while disabled leaves panelSkinSelection hidden.